The report lookup code resolves column data names through an accessor on EmbeddedResourceLoader named `bj`. The name says nothing about what it does, which makes the lookups hard to read and maintain. Callers should use a name that plainly says it returns a string for an offset. Every lookup, helper and test that uses it should switch over, with no change in behaviour.

Right now `dataForName` takes a requested column name and compares it against `EmbeddedResourceLoader.bj(offset)` for each customer-status field: Balance, NotDue and the overdue buckets. On a match it returns the value and leaves `Match` true. Otherwise it sets `Match` false and returns null. The call returns a string for an integer offset, but `bj` gives no hint of that. The same pattern runs through the other lookups, the column `Add` helper and its doc comment, and the filter tests. I am renaming the accessor to `GetString` rather than wrapping it or adding an alias beside `bj`. A rename leaves one name to learn, and the call sites stay one-line comparisons.

Nothing else changes. The offsets and the order of comparisons stay exactly as they are, so every name still maps to the same field. Every caller of `bj` across the project has to move together, or the build breaks. That includes the tests and the comment in `Add`. Existing tests that resolve columns by data name should still pass as they are. They pin down that offsets such as 306 still find the date column.